The client still uses the old protocol names: result enums with Success, and opcodes such as TakeRewardAchievement. The shared protocol now uses Ok and new opcode names like TakenRewardFromAchievement, so the achievement logic no longer matches it. The client has to follow the current protocol definitions so it builds and talks to the server correctly.

The two achievement logic classes check result.R against Result.Success before they tell m_handler, so only successful replies refresh the achievement list or mark a reward claimed. The take-reward class also returns OperationCode.TakeRewardAchievement as its operation code. The protocol definitions now call the success value Ok. The take-reward opcode is now TakenRewardFromAchievement, the name the dispatcher switch matches on, and this logic has to send and receive on that same code. My fix is a straight rename of both. I keep the success-only rule, so failed replies still leave the display as it is. I am not adding a mapping layer from old names to new, because every other module (rooms, chat, sign-in, skins, login) gets the same rename to the new names.

I still need to check that GetAllAchievement keeps its code name, and that the other "Success" comparisons are all gone. A test should confirm that an Ok result calls OnRefreshTakeRewardAchievement with the requested AchievementId and a non-Ok result does not. It should also confirm that the take-reward request is sent with TakenRewardFromAchievement.